The Blast league does not work end to end. A won level feeds its stars, not its points, into the league entry score, and its points never reach the player's slot in the running Blast tournament. The rewards table also keeps only one rank and reward per league type, so per-rank rewards cannot be found. Players who qualify for Blast should enter with their level points and see them on the leaderboard. When the league ends, players with tied scores should share a rank and receive that rank's reward.

Right now GameProcess, after a win, always passes GamePlay.instance.starsInLevel to LeagueManager.Instance.UpdateTournamentEntryScore. It also increments only StarTournamentController. GameOnController gets TotalLevelScore, but TournamentController, which holds the Blast slot, gets nothing. BlastLeagueRewards makes LeagueType the only hash key, so a league type can hold a single rank row, and a rank-2 reward for Bronze cannot sit next to other ranks.

I plan to choose the entry score based on LeagueManager.CurrentTournament: points when it is LeaderBoardTournaments.Blast, stars otherwise. That way the star league keeps its current behaviour, and StarTournamentController still counts stars. I also need to call TournamentController.instance.IncreamentTournamentScore with TotalLevelScore. On the model, Rank becomes a range key paired with LeagueType, so each league has one row per rank. The end-of-league check probably depends on TournamentTimerController existing at boot, so BootScene has to register it. How ties are ranked in the end-of-league logic still needs a look.

The test should pin the whole path. It makes the game 40 levels long through TotalLevels so the player qualifies for Blast, and adds a league with a rival far ahead. It checks that entry selects Blast, and that after a win the player's slot Score equals TotalLevelScore. Then it adds a second rival tied at that score and a Bronze rank-2 reward row of Coin_50, and backgrounds past TournamentRemainingTime. It asserts that League_UserRank is 2 and League_Blast_Rewards is Coin_50. The running league lives in a static that survives the next boot in the same process, so the test ends with ResetTournamentData to avoid leaking into other tests.